When a record's address field holds several addresses, the mail merge builds one recipient per address, but each of those recipients gets the whole field as its address instead of its own single address. So a mail meant for two people goes out with two identical, invalid recipients. One of the record lookups also hands back the wrong value. Both need fixing so that loaded mails carry the right recipients and data. The debug, Outlook-interop, force-send and send options should be read through `AppContext.Settings`, which tests and the other forms also use to switch them.

In the recipient-loading path, MailMerge reads a row from `dc`, works out `iCount` recipients and loops from 1 to `iCount`. Inside the loop it creates a `MailRecipient`, but it sets `Address` from `CStr(dc.GetValue(0))` on every pass. The loop counter is never used, so every recipient gets the same full column value. The value has already been split into `sParts`, and `iCount` is probably that split's length. The fix is to take `sParts(i - 1)`. The loop is 1-based and the array is 0-based, which is where an off-by-one could slip in. `DisplayName` still comes from `dc.GetValue(1)` for every part, and I leave that alone. The readers treat it as a role such as TO, CC or BCC, so sharing it across all the split addresses is right.

I considered dropping the loop and splitting inline, or iterating `sParts` directly with For Each. Indexing with `i - 1` keeps the existing structure and `iCount` as the bound, which is the smallest correct change. If `iCount` is ever computed separately from `sParts`, the two must agree or this will throw. I'll check where `iCount` is set. I'll also check whether the parts are trimmed. If they aren't, an address written as "a; b" would leave a leading space on the second part, and that is worth a look even though MailAddress might tolerate it.

The lookup function that ends around the reader and command cleanup returns `sResult`, but the value it actually gathers while reading is `sFound`. The caller therefore gets whatever `sResult` held, probably an empty or stale default. Returning `sFound` is the intended behaviour. I should confirm that `sResult` isn't needed for some other branch before I drop it from the return.

Alongside this, the settings object on `AppContext` has an unclear name, `mj`, so I'm reading it as `AppContext.Settings`. In MailMerge that affects the `bDebug` field initializer, the debug-log guards around template loading, placeholder matching and summary-field loading, the `ViaOutlookInterop` branch when sending, and the `ForceSend` check after the Outlook account search. MainForm's `logEnabled` and its `SendMail(AppContext.Settings.Send)` call read the same way, and so does ComposeForm's `SendMail` call. The behaviour of each guard stays identical; only the access path changes. Every other reference to `AppContext.mj` across the project also needs converting, and I'll search for remaining ones so nothing still points at the old name.

`bDebug` is a field initializer, so it captures the debug flag when the MailMerge is constructed. The inline `If AppContext.Settings.debug` checks read it live. A test that flips the flag after constructing a merge would see the two disagree. That is existing behaviour, but tests should set the flag before creating anything, as MainFormTests does by setting `AppContext.Settings.debug = True` before calling `HandleCommandLine`.

Tests should pin down the recipient fix most of all. A record whose address field carries two addresses should yield two recipients whose `Address` values are the individual addresses, in order, each with the row's display name. A single-address field should still yield exactly one recipient with that address. For the lookup, a test should assert that the returned value is the one found in the row rather than the default. The ComposeForm and ExportForm paths both consume `Content.Recipients`, so an export of a multi-recipient mail putting each address into its own To, CC or Bcc slot would be a good end-to-end check.